The contract and distribution parts refer to several shared kernel enums by names those enums do not have. A bill confirmed and waiting to be checked, a document on its way to deletion, an issued return invoice, a new held bond, a payable amount and a cash receipt, cheque and cash as payment methods, and contracting as a contract kind have no usable names, so that code cannot build. Each should resolve to the existing value it means. The one exception is a voided ("idle") document status, which matches no current status and needs its own value and display text.

The document status enum in Solvorio.Kernel already gives each part its own aliases on a few real values. The inventory uses Pending, Ready and Registered. The sale part uses Enabled, Deleted and OPRegistered. The treasury enum with Transfer, Collect, InCash and the rest, the receive/pay enum and ERcvPayMethodType all follow the same pattern. The contract and distribution parts need the same treatment. Their names are missing, so it is a matter of naming, not behaviour. Other shared enums, such as the good discount types and the invoice kinds, are getting matching aliases at the same time.

I'll add each name as an alias with the same value as the real member: ToBeChecked and Issued to Confirm, DELETED to Draft, Idle to InCash in the treasury enum, Payable and Net to Rcv, Cheque to Chq, Cash to General, and Contracting to ContracIn. Adding aliases keeps stored values and existing switches unchanged, which new members would not. The exception is the voided status. Nothing existing means that, so it gets its own value, 1 << 4, and a Description so it displays properly. I still need to check the rest of that enum to make sure 1 << 4 collides with no other member. If the enum is used as flags, that bit must stay free.

There are some edge cases. DELETED sits beside Deleted and Cheque beside cheque. C# allows both, and each pair shares a value, so case-insensitive Enum.Parse still returns the right value. Aliases share values, so ToString may return an alias instead of the primary name. Display code should read the Description from the primary member, which I'll confirm. A test should check that each alias equals its target, that the voided status differs from every other member, and that its description reads "باطل".